The static list that tracks SDA device ids with failed stream lookups is shared by every request and controller instance, and concurrent requests read and write it with no coordination. Because List<string> is not thread-safe, parallel requests can corrupt the list, throw, or log the InvalidStream warning twice or not at all. Access to this shared state should be made consistent, so the warning is logged once per outage even under concurrent load.

At present, InvalidSteams is a static List<string>. When streamInfo is null, the code checks Contains, then calls Add and logs the InvalidStream warning. When a stream is found, it checks Contains and then calls Remove. Both are check-then-act sequences on an unsynchronized list, and requests run in parallel. So two requests can both see the id as missing and both add it and log it. An Add can also race with a Remove, and that can corrupt the list's internal state. The doc comment already admits the list is not synchronized while concurrent requests reach it. I am fixing the behaviour and updating that comment to say access goes through a lock.

The smallest correct fix is to lock on InvalidSteams around each check-then-act block. That makes the check and the change atomic. It also keeps the type, the once-per-outage logging, and the re-log-after-recovery behaviour as they are. A concurrent set type would also work, but the logging has to happen exactly once per add, so a plain lock around the contains, add and log is simpler and easier to trust. The list is private and readonly, so locking on it is reasonable. The logging call stays inside the lock, and the WebException stays outside, so an exception is never thrown while the lock is held. A test should run many parallel lookups for one device that has no stream and assert that exactly one warning is logged. It should then confirm that a successful lookup clears the entry, so a later failure logs again.